When an incoming meeting item is processed, the "Received" category is tagged badly. It is appended again each time the item is handled, and an item with no categories ends up as ",Received". Each meeting should carry "Received" exactly once, and its existing categories should be kept.

Right now ProcessIncommingItem appends ",Received" to meetingItem.Categories unconditionally. That has two effects. When the category string is empty or null, the result is ",Received" with a leading empty entry. Every repeat call also adds the tag again. I check whether it is already there by splitting Categories on commas. Outlook keeps a leading space on every entry after the first, so I trim each entry and compare it case-insensitively to "Received". A Contains test would be looser and would match other names that merely include the word. If the tag is missing, I set the string to plain "Received" when it is empty, and otherwise append ",Received". A null string is handled by treating it as empty. This needs System and System.Linq.

Tests should pin down four cases. An item with no categories ends up with exactly "Received". Existing categories are kept, with Received placed after them. Processing the same item twice leaves a single "Received". A variant such as " received" inside an existing list counts as already present.